In the table-flip scenes, the RolliCauli bonus is set up to bounce off the table and off the launcher object. It should instead bounce off the table and the floor. Right now the floor has no tag that the bounce list can match, so landing on it does not count as a bounce. The launcher should stop counting as a bounce surface.

At the moment the RolliCauli setup fills `bounceTagList` with "Table" and "LauncherObject". The table scene builds the table's children (TableTop, TableEdge, TableCloth) and the TouchPlane. In the `TableFlip` builder I don't see a floor object being created or tagged, so the bounce list has nothing there to match for the floor. The wanted surfaces are the floor and the table. I'll replace the "LauncherObject" entry with "Floor". In `TableFlip` I'll create the object with `Obj("Floor")` and set its tag to "Floor". I'll also update the summary comment so it mentions the floor. I'm tagging the object rather than matching it by name because the bonus presumably compares tags, the same way the existing entries work. I should check that a "Floor" tag is accepted wherever tags are defined in the project.

The TableFlip test currently triggers the knock with a plain "hit RolliCauli". It should instead collide RolliCauli with Floor and still expect a 400 increase in the rigidbody's y force. It should then wait for `rolliState` to reach 1 and for the object to be destroyed. That pins down that a floor contact now drives the bounce path. The test does not cover the launcher being dropped from the list. A collision with the launcher object that still counts as a bounce would probably be worth a separate check.